The 入出庫 (stock in/out) slip class still reports success with the old standalone normal-status constant, while the shared return codes are meant to come from one common set of named result values. Every path of this class that ends normally, and every check of a called routine's result against "normal", should use the named success value of that common set, so the code agrees with the rest of the project. Callers must see exactly the same numbers as before: 0 on success, -150 and -100 passed on where they are today, and -255 for any other failure.

Today every routine in CLS_D41_Nsk ends its happy path by setting WW_RtnCd to Com01Def.C_NORMAL and leaving the Try. The same constant appears as the first Case in the Select Case blocks that inspect results from nested calls, and in the If that checks FK01.FK01_GetSaiban before taking the data number. The batch routine also returns it early when PI_HdList is Nothing or empty, and its comment says such a list returns normally and opens no transaction.

Nothing here is broken at run time. The problem is consistency: the success code should come from the common result set, Com01Def.Com01Err, rather than a separate constant. The numbering helper FK01_GetSaiban documents that it returns 0 or -255, so the value I compare against has to mean 0. I still need to confirm that Com01Err.Ok is 0, exactly as C_NORMAL is. If the two differ, every caller that compares this class's result with 0 or with C_NORMAL would start treating success as failure.

The fix is a straight swap at every site in the class: the final "WW_RtnCd = ... / Exit Try" in each routine, the two early returns for a Nothing or empty header list, the first Case in each Select Case on WW_Cd, and the result check on FK01_GetSaiban. I could keep C_NORMAL and redefine it in terms of the new value. That would leave two names for one meaning, which is the split this work is meant to end. I could also replace the magic -150 and -100 with named members. But I don't know that Com01Err has members for those, and the comments in the batch routine describe them as numbers callers rely on. So I leave those literals and the -255 fallback alone and change only the success value.

If Com01Err is an Enum, WW_RtnCd is probably declared As Integer. Assigning an enum member to an Integer widens implicitly, and an Integer compares with an enum member without a cast. So the Select Case on WW_Cd and the <> test on FK01_GetSaiban's Integer result should compile as they are. I should still check that whether each file uses Option Strict On or Off doesn't change that. The early-return paths for a Nothing or empty PI_HdList must still skip opening the transaction. Only the code they return changes, not where they exit, so the bTrans handling stays as it is.

Other places may still use C_NORMAL, such as screens that compare this class's result and other data classes. They probably need the same change. C_NORMAL itself should only be retired once a project-wide search finds no uses left. This class doesn't depend on that happening, as long as the two values are equal.

A test should call each public routine along a successful path and check that it returns 0, the same as before. It should call the batch entry point with Nothing and with an empty list, check that both return 0, and check that no transaction is left open. It should make an update or delete fail with -150 and with -100 and check that the same code comes back, and make any other inner failure return -255. Finally it should check that when FK01_GetSaiban fails, numbering stops with its error message in PO_ErrMsg and no data number is set.